Two touch problems in battle need fixing. When the firing tip is shown a second time, one touch should close it exactly once. And if this seat's fury ends while the lock skill is active, lock stops working: its taps no longer reach fish. Ending fury should leave lock fully usable, so a player who stacks the two skills does not lose the one they paid for.

In the fury handler, the branch that runs when fury ends sets listener.enable to false and calls GameView.inst.ClearFishLockMark() with no condition. Lock uses that same touch listener and the same lock marks, so when fury ends during lock, lock's input and markers are switched off. I plan to skip both calls while Game.play.isSkillLock is true. I prefer that to having lock turn the listener back on afterwards, because lock would have to notice the change and there would be a gap where taps are lost. For the firing tip, the close event should fire once per touch after the tip is shown again. I still need to find out why the re-shown tip does not close that way. Probably its close handling gets set up again or runs twice, but I have to check.

For tests, I will extend the existing ones. The tip test counts EVT_FIRE_TIPS_CLOSE across a press held for two frames and then released, and expects exactly 1. The lock test pushes a storm_release for Game.seatId, waits for set_fury_stat, and then goes on to target a fish on screen, showing that lock taps still work.